The `Enemy` class has a few spots with needless clutter: temporary variables that are used only once, a detour through `gameObject` just to reach a transform, and a cast that does nothing. I want these simplified so the code reads more clearly, with no change in behaviour.

In the reset path, the code finds the "Character" child transform and takes its `gameObject`. It then goes back to `.transform` only to set `localRotation` to identity. That round trip lands on the same transform, so I can set the rotation directly on the result of `FindChild`. If the child is missing, both forms throw a null reference in the same place, so that case behaves the same. In the death path, an `int iMax = 1` exists only to be passed to `Die`. I'll pass `1f` directly, which probably matches `Die`'s parameter type. I still need to confirm the signature, so the call doesn't pick a different overload.

The `(int)` cast on the `m_iDeathNum` calculation is redundant only if `Character.m_AttackTable` holds ints. I have to check that before removing it. If the table holds floats, dropping the cast breaks compilation rather than changing a result. `Random.Range(0, 3)` uses the int overload and gives 0 to 2 either way. A check should confirm three things: the character child still resets to identity rotation, `Die` still runs with a value of 1, and death numbers keep the same range for each attack index.